Genre types are stored and queried as bare integers: 2 for the TV and radio genres, 0 for on-demand genres, 1 for the music subgenres nested under "Free Music". The genre import writes these numbers, and the tree-building code reads them back with the same literals. Nothing ties the two sides together except a comment. A mismatched or mistyped number silently puts genres under the wrong node. Each genre type should be named once and used by name wherever it is written or filtered on, with the stored values left unchanged.

The import routine loads three lists into dsCateg. The first gets FK_Type 2, the second 0 and the third 1, and ClassOpenDBF.SaveDataset runs after each list. The only record of what the numbers mean is a comment saying getGenreByType and getGenreID filter on the same codes. In the tree-building code, loadGenre receives 0 for the ONDEMAND node and 2 for the GENRE node. It recurses with 1 whenever a genre is named "Free Music", guarded by type != 1 so the nesting stops after one level. The numbers must agree across files, and nothing enforces that.

I'll introduce a GenreType enumeration with TvAndRadio, OnDemand and MusicSubgenre. I'll cast to int where the DataRow column and loadGenre's int parameter need it. Changing loadGenre's signature to take the enum would be tidier, but the (int) cast keeps the existing signature and leaves getGenreByType alone, which I still need to check. The enum members must equal 2, 0 and 1 exactly, because rows already saved use those values. Renaming the loop variable from drRadio to drGenre is cosmetic, but drRadio is misleading for genre rows. The comment should now point at GenreType rather than listing raw codes. The save-after-each-list behaviour and its partial-failure consequence stay as they are.

Other things need updating too. The four loadGenre call sites and the "Free Music" guard in the tree code should take the enum. The loadGenre summary should say "music subgenres" instead of "type 1". getGenreByType and getGenreID probably compare against literals as well, and I still need to look at them. A test should pin each enum member's integer value to 2, 0 and 1. It should also import three small lists and assert each row's FK_Type. Finally, it should check that a "Free Music" genre gets exactly one level of MusicSubgenre children.